The test comments in this client test class start with labels like "N1:" and "N2:". These labels point to nothing a reader can look up, so they only add noise. Each comment should simply say what the test checks, in plain words.

Two test comments in this class, above TheServerListShowsTheShardsOfTheServiceForChoosing and ADroppedConnectionTellsTheUserAndGoesBackToLogin, begin with "N1:" and "N2:". Nothing in the file gives those tags a meaning. The method names and the comment text already say what each test covers, so the tags carry no information and could mislead a reader into searching for a list of numbered items. Other test files probably use the same labels and should get the same cleanup.

I'll drop the prefixes and capitalise the first word, so each comment reads as a normal sentence: "The login window shows…" and "The server drops the connection…". I'm not renumbering the tags or mapping them to another scheme, because the descriptions stand on their own. This only changes comments, so no test behaviour changes and nothing new needs pinning down.